The cleanup that removes the guest world copy loops over a one-element array holding only the guest slot. This reads as if several slots were meant to be cleared, which confuses readers. Simplify it so the code plainly targets the single guest slot, with behaviour unchanged.

At present the cleanup returns early if SavesFolder does not exist. Otherwise it builds an array holding only GuestSlot and loops over it. For that one slot it then loops over two glob patterns, one for the slot file and one for its meta file, each with any extension, and deletes every match. The outer loop always runs exactly once, so it adds nesting and suggests there could be more slots when there are not.

I am dropping the outer loop and putting GuestSlot straight into the two patterns. The comment about the patterns stays. The directory check, the per-pattern GetFiles and Delete, and the catch that logs a warning with the failure message all stay the same. I am not turning this into a helper that takes a slot list, because only one slot is ever cleared. A test should check that slot and meta files for the guest slot, with any extension, are deleted, that files for other slots are left alone, and that a missing folder does nothing.